The library-version export is built by hand in more than one place: the Part015 test and the Start command each create their own stream and call ExportXml. The Start command also prints the versions from one export and then imports a second, separate export. I want one shared way to get the exported bytes exactly as written, so the printed text, the tamper test and the import all use the same signed data.

Right now the test makes a MemoryStream, calls PLCLibraryService.ExportXml, and then calls ToArray twice: once for the copy it flips a bit in, and once for the genuine import. The Start command calls ExportLibraryVersions, which runs its own export and decodes it as UTF-8. It then exports a second time to get the stream it imports. So what it prints and what it imports come from two different exports, and the same few lines of export code appear in three places. The summary says the export is signed XML. Because the signature covers the raw bytes, I want callers to pass those bytes around directly. Turning them into a string and back to bytes could change them; a byte-order mark, for example, probably would not survive that.

My plan is a single public helper in Start.Part015 that runs the export and returns the byte array, plus a private Text helper that decodes bytes as UTF-8. ExportLibraryVersions becomes Text over the helper's bytes. The Start command exports once, prints that export, and imports the same array. In the test, the tampered copy has to come from Clone. Flipping the bit in place would corrupt the array that the genuine import reads afterwards. The test should check three things: the altered copy is rejected, the untouched bytes import, and the exported versions of both PLCs compare equal.